When the copper Tools menu's length and delay tool runs, the device finishes the measurement but the unit never reaches the length and delay result screen. Users are left without a result. The tool should end on its result view, as the data menu path already does.

In ChangeBehaviorAndPrepareViewAndProcessTestResult, the result handling branches on two flags taken from deviceState: bIsDeviceStateInReady for DeviceState.Autotest and bIsDeviceStateInLightSource for DeviceState.AtDataMenu. The Tools length and delay button sets the device state to DeviceState.ToolsLengthAndDelay before it calls PerformToolsLengthAndDelay. That value matches neither flag, so the result probably falls through without the view being prepared, and the state machine never moves to UIStates.Autotest_LengthAndDelay.

The smallest fix is to treat ToolsLengthAndDelay like AtDataMenu in the light-source flag. That route already prepares a result view for a test that was not launched as a normal autotest. I would rather do that than add a third flag and a new branch. The flag's name now reads oddly, and I still need to check what else the flag gates, so that the Tools path gets nothing it should not. The StrategyAutotestDataToGuiManager.ChangeStrategy call keeps its place ahead of protProcessAutotestResultView. A test should run the tool with DeviceState.ToolsLengthAndDelay set and assert that the current state becomes UIStates.Autotest_LengthAndDelay once the controller is ready. It should then reset the device state to Idle.